The match tests are annotated with references to a planning scheme that a reader cannot follow from the code. These are "issue #4", "issue 4" and "issue 9.3" in the summaries, and "Job 1" through "Job 4" or "Rule (issue 9.3)" on the test attributes. Nothing in the repository explains those numbers, so they add noise and could mislead. I want the comments to describe only what each test checks, in plain words, with the behavioural explanations kept. The menu tests should be cleaned up the same way so the suites read alike.

The class summary for MatchTests currently opens with "The classic match (issue #4)". The summary on MatchInProcessTests names "issue 4" for the lights and "issue 9.3" for the pinned puck. Each [Fact] carries a trailing comment. Some of these are bare labels like "// Job 2" and "// Job 4". Others are a label followed by a real description, such as "Job 1: the AI is beaten 2 : 0 by the same bank shot twice…". One is "Rule (issue 9.3): a puck is never held between a paddle and a wall…".

The problem is that the numbers point at an outside task list. A reader of the test file has no way to resolve "Job 3" or "issue 9.3". Worse, the labels collide across classes. There is a "Job 4" in MatchTests for InMatchButtonsAndEscapeControlTheMatch and another "Job 4" in MatchInProcessTests for WallHitGlowsInTheTintAndAGoalLightEndsAtRest. So they do not even work as a stable index. The test method names already say what each test is about. The descriptive tails are the useful part.

My approach is to strip only the references and keep every sentence that says something about behaviour. A bare "// Job 2" or "// Job 4" becomes a plain [Fact] with no comment. "Job 1:", "Job 3:", "Job 4:" and "Rule (issue 9.3):" lose their prefix, and the description stays as written. In the summaries, the parenthesised issue numbers go, and the description of the coordinate mapping and seeding is unchanged: centre (240, 400), 0.0325 units per pixel, paddles 0.8 from the finger. I could swap the numbers for something self-describing. But the method names already carry the meaning, and inventing new labels would just recreate the problem.

The same cleanup belongs in the menu tests. Its summary mentions "issue #3" and "one test per job", which I'll reword to "one test per feature". Its "Job N" markers come off too. Where a marker carries a pointer such as "scrolling and colours: MenuInProcessTests", the pointer stays, because it names real code. Nothing executable changes. The [Collection("InProcess")] attribute, the test bodies and the assertions are untouched.

No new test is needed, since only comments change. The check is that the suites still build and that every test still runs with the same result. I will also search the test project for leftover "Job " or "issue" mentions so nothing half-cleaned remains.